The scripted tap command can only reach the first live object of a type, or the first one with a given name. Screens such as the skill tree shop show several objects of the same type that cannot be told apart by name, so a script cannot tap the second or third one. A script needs a way to pick which one it taps.

Today `Click` splits the target at the dot into a type name and a member. The type name can carry `@name`. It then finds the type in the `Loader` assembly and takes the first result of `Object.FindObjectsOfType` whose name matches, or just the first result when no name is given. That leaves no handle on the other instances. The skill tree shop spawns several `SkillTreeGUIContainerController`s from one prefab, so they probably share a name, and `@name` does not help there.

I'll accept a `#N` suffix on the type part, zero-based. I parse it first and strip it, then handle `@` as before. The name filter becomes a `Where`, followed by `Skip(index)` and `FirstOrDefault`. So `Type#N` means the Nth live object of the type, and `Type@name#N` means the Nth object with that name. `Type#N@name` would fail, because the text after `#` would not parse as an integer. An index past the end gives null, which keeps the existing "no live" error. Bad digits throw from `int.Parse`, and I use the invariant culture so the result does not depend on the machine's locale. The N-th object depends on whatever order `FindObjectsOfType` returns, which may not be stable, so scripts should prefer `@name` when names differ. I'll update the doc comment. A test should check that `#1` reaches a different instance than `#0`, and that an index past the end reports "no live".